The asynchronous HTTP helper Tcp_AsyncHttpConnect has several failures. It ignores its TimeOut argument and can block forever on a peer that never answers. A connection failure returns an empty string or partial text, so callers cannot tell it from a real reply. Two calls made at the same time can mix up each other's responses. Non-ASCII replies come back garbled, and EUC-JP characters that span a receive boundary are lost. It should honour the timeout, with 0 meaning no limit as in the synchronous version. It should report failure with the same "-1…" connection error message, keep concurrent calls apart, and decode EUC-JP correctly.

Right now Tcp_AsyncHttpConnect creates a socket inside the try block, starts BeginConnect, and waits on the static connectDone, sendDone and receiveDone events with a plain WaitOne and no limit. The TimeOut parameter is never used on this path. If the peer accepts the connection but never replies, the caller hangs. If connecting fails, the catch block only prints the exception and returns whatever the static response field already holds. That is why the test for an unreachable port expects an empty string, which looks the same as an empty success. ReceiveCallback adds each chunk with Encoding.ASCII.GetString, so EUC-JP replies come back as question marks.

To handle timeouts I will use WaitOne(TimeOut) on all three events and throw TimeoutException when a wait fails, so the existing catch handles every failure the same way. A TimeOut of 0 becomes Timeout.Infinite, matching the synchronous version. I am moving the socket declaration out of the try so the catch can call client?.Close(). That ends any pending socket operations, so an abandoned attempt does not keep running. The catch then sets response to the "-1サーバーへの接続エラーです。" message, which callers already know how to detect.

The shared static events and the static response are the deeper problem. If a timed-out call leaves callbacks behind, or two threads call at once, one call can set an event or write response for the other. The clean fix is to make all that state belong to each call. That touches the callbacks and the StateObject plumbing throughout. Marking the method with MethodImpl(Synchronized) instead runs one call at a time. Closing the socket on failure also shuts down the previous attempt before the next call starts. It limits throughput, but this helper is not on a hot path. I still need to check whether each event gets reset at the start of a call. If one does not, a stale signal left by a failed call could let the next call return too early.

For decoding, each StateObject gets its own EUC-JP Decoder, and I call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) in Receive so that GetEncoding("x-euc-jp") works on .NET Core. The StateObject field creates the decoder when Receive constructs the StateObject, after the RegisterProvider call, so the provider is already registered by then. Using a Decoder rather than decoding each chunk on its own matters because a Decoder keeps a trailing lead byte and joins it to the next chunk. The buffer is 1024 bytes, so a two-byte character can be split across two reads.

The tests should pin down the following. A 19-byte header followed by 1000 copies of "日" (bytes 0xC6 0xFC) makes the 1024th byte land in the middle of a character, and the decoded string must match exactly. A closed port and an out-of-range port must both return the connection error message, and the closed-port case must finish well within the timeout. A silent peer must time out with the error while a second call that starts while it is waiting still gets its own OK reply.